Several ad and gyro-camera behaviours are off on real devices, and the tests assert the wrong numbers. The small native ad is placed in corners using raw pixels, but the offsets are taken in density-independent units, so on a high-dpi screen it lands off-screen. Showing the native ad or rewarded video more than once stacks up reload work, so a failed load or a close brings back several views or requests. The gyro camera loses the rig's heading and ignores LandscapeRight. The tests should pin down the corrected behaviour.

Today the small native ad at TopRight or BottomRight is built with offsets of Screen.width minus the ad width and, at BottomRight, Screen.height minus the ad height. The current expectation of "280x80 at 1640,1000" suggests the test screen is probably 1920 by 1080. The ad SDK measures these offsets in dp from the top-left, though, so on a 320 dpi device that position is far outside the visible area. I'll convert the screen size to dp with Screen.width * 160 / Screen.dpi before subtracting. In the tests I set Screen.dpi to 320, so the corner becomes 680,460 for BottomRight and 680,0 for TopRight.

The same method adds an OnAdFailedToLoad handler on every show, not once per view. After two shows, a single failure rebuilds the view twice. I'll move the handler inside the smallAdOnce branch so it is attached exactly once, when the view is created. The handler still rebuilds the view from the smallADPos preset, because an AdPosition preset is the only placement it can recover from. The test shows the ad twice, then sets NativeExpressAdView.failNextLoad on the fake and shows once more. It expects exactly one "AdMob native load small 280x80 at TopRight" line. The fake needs to support that flag and log that line, which I should check.

The rewarded video has the same stacking problem. The request method adds all seven handlers each time it runs, and it runs again after every close. Each later close therefore triggers more loads than the one before. I could guard with a flag, but removing each handler before adding it is simpler and safe on the first run. The test requests, then shows twice. It expects three "AdMob rewarded video load" lines: the first request plus one for each close. The cash and GetReward assertions stay as they are.

For the gyro camera, the landscape branch uses transform.rotation.y, which is a quaternion component and not an angle in degrees. The camParent therefore loses the rig's yaw. I'll use transform.eulerAngles.y instead. LandscapeRight falls through with no matching branch, so I'll give it the same parent setup as LandscapeLeft and a rotFix of -90° about z. PortraitUpsideDown gets the portrait parent setup. Any other orientation takes an identity rotFix, so the attitude is left unturned instead of relying on whatever default rotFix holds. In the test I rotate the rig to 30° yaw before the first frame and assert that camParent's y angle stays within 29.9 to 30.1. Then I switch Screen.orientation to LandscapeRight, add a second camera, run a frame, and compare its local rotation with attitude * (0, 0, -0.7071, 0.7071).

Two smaller fixes travel with this. The AdColony ad should be cleared once it is shown, so the next show waits for the freshly requested ad. initializeAnalytics should destroy a copy brought in when a level is revisited, instead of overwriting the static instance it keeps across scene loads.

The tests need to fix the dp arithmetic at a known dpi, the single reload after repeated shows, the exact count of rewarded loads, the preserved yaw, and the LandscapeRight correction. Those are the behaviours that regress silently on devices.